A few string helpers in this class use throwaway local names that hide what the values mean. The list comparison that splits two strings on ';' or ',' and checks they hold the same items calls its arrays tmp and tmp2. The left- and right-trim-spaces helpers both keep the cut position in a variable called a. Anyone reading or reviewing these methods has to work out the meaning from the loops. I want these locals, and the comments that mention them, to have descriptive names. Behaviour must stay exactly the same.

The list comparison calls StringToStrArray on str1 and str2. If either result is null, it falls back to String.Equals on the raw strings. It returns false when the lengths differ. Otherwise, for each item of the first array, it looks for an equal item in the second, and it overwrites a matched slot with a marker string so a duplicate cannot match twice. The names tmp and tmp2 say none of this. The comment above the loop also refers to tmp2 when it explains the overwriting, so the comment has to be renamed along with the variable.

The two trim helpers work the same way. The left trim starts its cut position at str.Length and scans forward from index 1. It probably does this because an earlier check has already dealt with index 0. The first non-space index it finds becomes the start of the Substring. The right trim starts at -1 and scans backward from len - 2. The last non-space index it finds, plus one, becomes the Substring length. In both methods the variable is just called a, and the comments about the all-space case ("   " returns "") use that name. I will rename them to firstNonSpace and lastNonSpace, and rename the first comparison's arrays to items1 and items2 so they match the parameters str1 and str2.

I am keeping this to a rename. I am not touching the loop bounds, the null handling or the marker value, even though the code makes those easy to notice. A change to any of them is a change in behaviour, and it belongs in its own review. These are locals, so nothing outside the methods is affected. I still need to check that the new names do not shadow an existing local or field in those methods.

Tests should lock in the current behaviour so the rename is shown to be neutral. For the comparison, cover an order-insensitive match, duplicate items that must each be matched separately, lists of different lengths, and the case where a split yields null. For the trims, cover an all-space string returning "", and strings with leading or trailing spaces.